When a new player skips the tutorial, the controls help appears while the skip window is still closing. That window's exit then puts the time scale back to 1, so the game clock runs behind the help screen. Players lose game time before they have even seen the controls. The help should appear only once the skip window has fully closed, and time should stay stopped while it is on screen. Separately, a plain entry into the game for tests should reach the main HUD directly, without a controls help left open that every test must dismiss first.

Today the settings tests assume that `EnterGame()` leaves `BaseOperateWindow` open. Most of them therefore start with "click BaseOperateWindow/Close". The controls-help test states the flaw outright: the help opens on the skip, and closing the skip window right after sets the time scale back to 1 in `ContinueGuideWindow.ExitAnim`. Time runs while the help shows. The cause is probably ordering. The help is opened and pauses time, then the skip window's exit animation finishes and restores the time scale, which undoes the pause.

I could patch `ExitAnim` so it does not touch the time scale when another window is up. That is fragile, because it depends on whichever window happens to be open. I would rather open the controls help from the skip window's close path, after its exit has done its work. Then the help's pause is the last thing to set the time scale. The game-entry flow probably changes along with this. The other test files now expect the oxygen tank and flashlight from the first post-tutorial step (Task10101) to be in the backpack from the start, so a plain entry looks like it now passes through that step. That is why plain `EnterGame()` no longer leaves the help open, and why tests that want the guide must ask for `EnterGame(tutorial: true)`.

For this file, I drop the leading help-close clicks from the reset, popup and help-tab tests, since the help is no longer there to dismiss. The controls-help test enters with the tutorial and clicks `ContinueGuideWindow/CloseGuide`. It then checks that `BaseOperateWindow` is open and that `Time.timeScale` is 0.

A test should pin down that time is truly frozen, not just report a scale of zero. To do that, I read `PlayerData.GameTime`, wait 5, and assert it has not changed. The rest of that test stays as it is: the `CZJS0_2` sprite, a null `CurGuideID` before closing, and the guide advancing once the help closes.